The boolean getter wrappers in the EXULUS HDx model class (horizontal flip, vertical flip, phase stroke mode, test pattern status) read the device value into a local byte. Those locals are named by tacking a "1" onto the output parameter's name, such as flip1, isHalfWave1 and enabled1. That looks like a typo or a second copy of the same value, so the code is harder to read and review. The locals should have names that say they hold the raw byte. Behaviour must not change.

Each of these wrappers works the same way. EXULUS_HDx_GetScreenHorizontalFlip, EXULUS_HDx_GetScreenVerticalFlip, EXULUS_HDx_GetPhaseStrokeMode and EXULUS_HDx_GetTestPatternStatus start a local byte at 0. They pass it by ref to the native call (get_screen_horizontal_flip and the others), set the bool ref parameter to whether that byte is non-zero, and return the native return code. The only problem is naming. A local such as flip1 next to a parameter flip reads like a numbered duplicate, and it hides why the two exist: one is the byte the native side fills, the other is the managed bool handed back. I'm renaming each local to the parameter name plus "Byte" (flipByte, isHalfWaveByte, enabledByte). The type then shows in the name, and the pattern stays the same across all four methods.

I'm leaving the structure alone on purpose. I could change the native declarations to marshal straight to bool and drop the locals. That would change how the interop works, so it isn't a rename any more, and I'd need to check the native ABI first. This stays a pure rename. The initial value 0, the != 0 conversion, the argument order and the returned code all stay the same. These locals don't escape their methods, so nothing else has to change in this file. Other wrappers in the project that use the same suffix pattern probably deserve the same rename and need a look. A test only needs to confirm that these getters still return the native code and still map 0 to false and any other byte to true.